When the utility looks up a neighbouring or matching article, it returns only the ID, category, title and picture. Pages that show or link an article this way cannot display its body text or when it was added. Those two fields should come back as well.

Today the private `News(condition, value)` helper runs a `SELECT TOP 1` on Article with a caller-supplied WHERE clause and one parameter. It reads ArticleID, ArticleCategoryID, Title and images into a `NewsDetails`. Any caller that wants the article body or its date has to query again. `NewsDetails` is getting `Content` and `AddTime` fields, so the simplest fix is to widen the select list and fill them in the same reader pass, rather than run a second per-field lookup.

I append Content and AddTime to the end of the column list. That way ordinals 0–3 keep their meaning, and I read them with `GetString(4)` and `GetDateTime(5)`. One edge case: `GetString` and `GetDateTime` throw on DBNull. The test seed inserts Articles without AddTime, and some with an empty Content. So I probably need to confirm the column defaults, or else guard these reads. A test should fetch an article through this path and check that its Content and AddTime come back.